The registration tests open the first sign-up step by pushing a bare step-one page as its own modal with a null argument. No real user ever reaches registration that way. In the app, the user signs out, lands on the sign-in page and taps its register button. Because of this, the tests skip the real entry path and can miss bugs in how the sign-in page hands off to registration. They also leave modals behind for later tests. I want both registration tests, the successful sign-up and the wrong-code refusal, to start from the sign-in page the way a user does. Each test should always return the app to its signed-in home state afterwards.

The helper StepOneWithCode currently builds an LHUserRegStepOneInputAccountPage with a null argument and pushes it inside a new NavigationPage as a modal on Application.Current.MainPage. It then types the phone, presses IdentifyBtn, and waits until the cloud has issued a code and the button shows a countdown. Both tests call TestPlatform.Start() first. So registration is tested in isolation from the sign-in page that normally launches it. The success test then checks that the modal whose root is the step-one page goes away. That is a property of the artificial setup, not of the real flow.

I want the helper to follow the user's path. I'll start signed in with TestPlatform.SignedIn() and call AccountSteps.SignOut(), which probably returns the LHUserLoginMainPage shown after signing out. Then I press its RegisterBtn and wait until the last page of the login page's navigation stack is a step-one page. After that the phone and code steps stay the same. The helper returns both the login page and step one. The success test needs the login page because, after the final confirm popup, the modal to watch for dismissal is the NavigationPage whose RootPage is the login page, not step one. The wrong-code test only needs step one and discards the other.

I considered keeping the direct push and only passing a real argument instead of null. That still skips the sign-in page's wiring, which is the part worth covering. Going through the real button costs a sign-out per test, which is acceptable.

Starting from a signed-in state with a real main tab means the tests depend on the main page being up. Both tests will open a scope with MainPageTests.MainTabLoaded(app) via using var, as other tests presumably do. Cleanup matters more now. The success test's finally block keeps TestPlatform.SignedIn() and adds AccountSteps.BackHome(), so the next test finds the home screen. The wrong-code test gains a try/finally it never had. Its old inline PopModalAsync(false) goes away in favour of AccountSteps.CloseModal() in the finally block, followed by SignedIn and BackHome. That way a failed assertion no longer leaves the sign-in modal stacked. I should check that CloseModal closes the whole sign-in NavigationPage, not just step one. I should also check that BackHome copes when the app is already home.

One edge case is the wait for step one. Navigation is async, so I poll NavigationStack.Last() through host.Invoke inside host.WaitFor and assign the page as I go. If the register button pushes modally instead of onto the login stack, this wait fails, and host.Describe() in the message should make that clear. Another is ordering in the wrong-code test. The check that the LHTips popup disappears now runs before the modal is closed, so that popup has to dismiss on its own rather than because its page was popped.

The tests should pin down several things. Tapping register on the sign-in page reaches step one. A correct code creates the account, signs in and dismisses the sign-in modal. A wrong code shows User_Reg_AuthFailed, keeps step one on top, creates no cloud user and leaves the code unverified. Throughout, host.Errors should stay empty.